Product structure nodes cannot be handled by generic code that removes objects and checks beforehand whether a removal is allowed. Such nodes should be removable that same way. Removing a node deletes it along with the nodes beneath it, subject to the node's existing delete validation.

ProductStructureBase is an XPO base class that already implements IProductStructureBase and ICopyable. Its Copy throws NotSupportedException unless a subclass overrides it. Its OnDeleting override calls DeleteStructure before base.OnDeleting, so deleting a node probably cascades to the nodes below it. What it lacks is the IRemovable contract. Code that works against removable objects therefore cannot treat structure nodes like other removable items. It would need a special case, or it would skip them.

I'll add IRemovable to the class and make both members virtual one-liners. ValidateRemove returns ValidateDelete(), and Remove calls Delete(). This keeps one source of truth: removal gets the same rules and the same cascade as deletion. The alternative is to write separate removal logic in each subclass, and that could drift from OnDeleting. Subclasses can still override either member if a node type needs different behaviour. A test should pin down two things: removing a parent node also deletes its children, and ValidateRemove returns exactly the message that ValidateDelete gives.